In the dialog that assigns credentials to an access rights group, the items come without an ID and without a holder name. The list cannot show who holds each credential, and the items cannot be identified. Each row should carry the credential's ID and the name of the person or asset holding it.

Right now GetAssignable takes every non-template credential that is not yet in the master rights group. It wraps each one in a CheckableAccessCredential, but it only sets AccessCredential and Enable, where Enable is whether Disable equals 0. ID is never filled in. The check list also has nothing to put in a holder column, even though the entity now exposes Name, Description, Disable and AccessUserDisplayText for those columns. I set ID from c.ID. For the holder, I load AccessCredentialOwners.All(Services) once, before the query, rather than once per credential. Then I match each credential on GlobalID against c.AccessUserGlobalID.

A credential with no holder, or whose holder is not in the list, gets a null display text through FirstOrDefault()?.Name. The list probably has to tolerate that blank cell, which still needs a look. Filtering stays as it is. A test should open this dialog for a rights group and check two things. Each row's ID must equal its credential's ID. A credential owned by a named user must show that user's name, and an unowned one must show nothing.